Choosing "Absolute Elevation" in Transform Points and Alignments with "All Points" selected does not set every point to the entered elevation, though the same method does when points are chosen by name. For example, 50 should turn elevations 100, 140, 90 and 95 all into 50. Every point selection should give the same result.

The All Points loop copies each point's easting, northing and elevation straight into ptDat before the transform runs. So does the second loop, which picks points whose gsXYZFE matches sNewString. Neither looks at the transformation method first. Further on, the elevation step probably adds txtDeltaElevation to ptDat.Z. If so, "Absolute Elevation" only gives the entered value when the starting elevation is zero. The By Point Name path probably prepares the elevation beforehand, which is why it behaves correctly. I'd like to reuse that logic, but I still need to check exactly what it does.

In both loops I'll zero gfXYZElevation(n) before it reaches ptDat when the method is ABSOLUTE_TEXT. I'll also zero it for RELATIVE_TEXT when the elevation is negative, which I believe matches the by-name path. In VB, And binds tighter than Or, so one condition written as "absolute Or relative And below zero" does what I want without extra parentheses. A test should run Absolute Elevation 50 over All Points with no alignments and assert that points 1 to 4 all end at 50.